In the report editor opened with F12 on a sales report, the fields in the edit-value column overlap one another. This happens most when the band's custom margin fields are shown. Every visible field should sit in a place of its own, and the margin fields should actually appear.

Today Adjust_control_location runs C_Form.M_Do_adjust_controls once for the column. That layout puts a field beside its label at the position the label held before the pass, because it only moves controls at the end. So one pass can leave a field where its label used to be, on top of a neighbour. I plan to repeat the pass until no child's Bounds change, with a cap of one extra pass per child control, so a layout that never settles cannot loop. A second cause is that Do_Set_hidden flips Visible without re-running the layout. When the margin fields are shown or hidden, the column should re-place its controls before they become visible, and it should do so only when the hidden state really changes.

The test opens the sales report with F12 and takes the column that holds F_Edit_value_cell. It asserts that F_Margin_left is among the visible children. Then it checks that no two visible controls have intersecting Bounds, and on failure it reports each control's alias and bounds.